Two problems with ending and restoring units in the MF setup. First, ending a subordinate unit from the units list with "Usuń" fails. The save is rejected because 'Data od' was not changed, even though ending a unit creates no new version. Second, when a unit is restored from "NIEISTNIEJĄCE" with the "Przywróć jednostkę" wizard, its 'Data do' cannot be edited, so a new end date cannot be set. The wanted outcome: ending saves the end date and liquidation date, and restoring lets the user pick a new 'Data do' that is validated and stored in ad_Jednostka.

Today `DataDoReadOnly` is `!Usuwanie`, so in restore mode (`Przywracanie`) the 'Data do' picker is locked. Two other properties reuse it: `DataLikwidacji_OldRowReadOnly` and `AktywnaReadOnly`. If I only change `DataDoReadOnly` to `!Usuwanie && !Przywracanie`, the liquidation date and the Aktywna checkbox would also become editable on restore, which nobody asked for. So I give those two their own `!Usuwanie` and unlock only 'Data do'.

The validation rule for saving without overwrite (`!Dodawanie && EdycjaJO && !Nadpisz`) requires 'Data od' to differ from the stored one. When a unit is being ended (`Usuwanie`), 'Data od' naturally stays the same, so the user gets the "należy zmienić datę w polu 'Data od'" error and cannot finish. MF apparently does not overwrite JO data, which is why the rule is reached at all. Ending a unit is not a new version, so I exclude `Usuwanie` from that check rather than forcing `Nadpisz`. The overwrite-mode checks above it stay as they are.

In the restore save branch, the code copies the form's `DataDo` onto `oldRow` but then writes `Row`. The comment calls `Row` "what gets written", but the intent is to update the stored row. Writing `Row` probably carries along whatever else the form row holds, instead of just closing the stored version with the chosen date. I switch the update to `oldRow`, which already receives the new `DataDo`. I still need to check whether anything after a successful update, in `OnDatabaseChanged` handlers, assumes `Row` was persisted.

The existing rule allowing deactivation only on 31 December should keep applying to the restore date, because it is what makes the date meaningful. A test should cover the whole MF flow. It adds a JO/JB unit, ends it from the list with 'Data do' 2025-12-31 and a liquidation date, and expects no errors and 2025-12-31 in jst_DataDo. It then restores the unit via the wizard, confirms the prompt, and tries 2026-12-30, which must fail with "Jednostka może zostać zdezaktywowana tylko w dniu 31 grudnia." Finally it saves 2026-12-31 and checks that ad_Jednostka holds the new end date.